The loop that moves deck-assigned monsters to the front of the evolve box list uses a cryptic local name, `moudt`, which makes the sorting logic hard to read. Rename it to something descriptive so future maintainers can follow the reorder without guessing, while keeping behaviour exactly the same.

The loop in MonsterEvolveUIController walks sortedMonsterData from the end toward index i. Each entry that profile.IsMonsterInAnyDeck reports by mUID is removed and reinserted at index 0. Then size and i are both incremented, so the scan re-checks the shifted slot and the front boundary moves forward. The comment above it already explains the [B*,A,C] example. What hurts readability is only the local `moudt`, whose meaning is unclear. I'll call it `monsterData`, matching the element type MonsterData. I considered rewriting the loop as a stable partition or a LINQ OrderBy. But that risks changing relative order or allocation behaviour, and the task is clarity, not a new algorithm.

This is purely a rename inside one scope, so the bounds, the continue, RemoveAt, Insert and the counter updates all stay identical. The name has to change consistently in the declaration, the deck check and the Insert call. Other files may need a look for the same pattern. Existing tests of the sort order should pass unchanged. A test worth having pins down that in-deck monsters end up first, with everything else keeping its order.